Every time the status window is built for a queue, including after each queue switch, it also sets up its own product-mimic and job-notification handlers through a handler manager. Job notifications belong to the job tracker itself, not to each per-queue window, so this extra wiring is misplaced and is rebuilt on every switch. The window should only build and show the device status, the job list and the job tracker's notification settings, with those settings coming from the job tracker. Building, switching and disposing must keep working as they do now.

Right now JTUIManager builds a BidiUtility, then creates a UIHandlerManager. It adds a ProductMimicHandler and a JobNotificationHandler, registers that JobNotificationHandler on _uiServices through SetJobNotificationHandler, and initializes the manager with the data model's source data integrator and feature manager provider. Only after that does it build the XML UI for MAIN_WINDOW_ID. Dispose tears the handler manager down first. Since a queue switch disposes this object and builds a new one into the same window, the whole handler set is created and destroyed once per queue. The notification settings tab belongs to the job tracker, though, so this window should not own a notification handler of its own.

I plan to delete the _handlerManager field, its creation and initialization, the SetJobNotificationHandler call and the matching Dispose line. After that the now-unused ViewModel.Handlers using can go too. I could instead keep the handler manager and drop only the JobNotificationHandler, but nothing in this class needs the product-mimic handler by itself, and keeping the manager just for that would leave the same per-queue setup in place. I will also update the class summary so it says the notification settings are the job tracker's.

The risky part is what else still expects a handler. Molecules built from JTUIData.xml, or code in UIServices, might read the job notification handler or depend on product-mimic data that the handler used to supply. I still need to check what UIServices does when no job notification handler has been set, and whether anything in the UI data file depends on the mimic handler. Dispose should keep its remaining order: BidiUtility, then the settings manager, then the molecule container manager. A test should build the UI for a queue, switch to another queue, and dispose, all without errors. It should also confirm that the notification settings tab still shows and saves the job tracker's settings, and that the device status still shows correctly with no mimic handler present.